The language dictionary assumes exactly two languages. Loaded entries are padded to two slots, and new entries get two slots. Adding another language would silently truncate translations or leave its slot unfilled. The dictionary should size entries to however many languages the game defines.

LanguageDictionary hard-codes 2 in three places. When a loaded string array's length is not 2, it allocates a new two-element array and copies over what fits, padding the rest. AddEntry also allocates two slots, putting the English text at index 0 and "NO TRANSLATION" in the others. The loops already use curString.Length and result.Length, so only the allocation sizes and the length check are tied to the literal. I'll replace all three with (int)LanguageType.COUNT, which keeps the array size in step with the enum. That fits the wider cleanup of swapping magic numbers for enum casts, as done for the unlock status in the customize button.

I also need to confirm that COUNT is the last member of LanguageType, so that its value equals the number of languages, and that English really is index 0. A test should load an entry with fewer slots than COUNT and check that the padding reaches COUNT. It should load one with more slots and check that it is trimmed. It should also check that AddEntry fills every non-English slot with "NO TRANSLATION".